The strategy-selection code and the free-rectangle scoring helper compare coverage, yield and leftover scores against a bare 0.0001 literal, repeated about a dozen times across two selection loops and one comparator. Nothing says these are the same tolerance, so one copy could be tuned and the others forgotten, and the loops would quietly choose differently. I want every score comparison in these places to use the project's one named score tolerance, with no change in which result or placement wins today. Ties must still fall to fewer sheets, then to the earlier strategy.

Two loops choose the best nesting result. One sits near the top of the class and takes `edgeTrims`; the other is further down and takes `trim`. When clear-cut coverage is being considered, each loop first compares `GetClearCutCoverage` of the candidate against that of the current best. If coverage ties, it falls back to `Yield`, and if yield ties as well, to the smaller `Sheets.Count`. Without coverage, only the yield and sheet-count tests run. A small comparator further on ranks placements by short-side leftover `s`, then long-side leftover `l`, then overall waste `z`. Every one of these steps uses a bare 0.0001 as its epsilon.

The problem is duplication, not a wrong value. The two selection loops are meant to behave the same, and the comparator uses the same notion of "close enough" for scores. Because each copy is a separate literal, a later change to one would split the behaviour without any warning. I plan to point all of them at `Tolerances.Score`. No other file changes here, so that member probably already exists. Before relying on it I need to check that it equals 0.0001. If it does not, this stops being a pure refactor and changes which strategy wins.

I am keeping every comparison exactly as it is. The strict tests `> best + tol` and `< bestS - tol` stay strict, and the tie tests `Math.Abs(...) < tol` stay strict too. That leaves a narrow band at a difference of exactly the tolerance. There a candidate is neither clearly better nor a tie, so it loses in the loops and falls through to the next criterion in the comparator. This happens today and I am not changing it here. The tie order stays the same: coverage, then yield, then fewer sheets, and the incumbent keeps its place when everything ties. That preserves the "earlier strategy stays" behaviour.

I could instead put one local constant at the top of the class. However, a named project-wide score tolerance already exists for exactly this purpose, and a second local name would only restart the drift. I am also keeping this separate from the geometric tolerances. `PruneSlivers` takes `minSafe` as a parameter and deals in lengths, not scores, so it stays as it is. Literals elsewhere in the file that compare lengths rather than scores are a separate question and belong in their own change.

The comment in the first loop still says yield "must rise by more than 0.0001 to win". That stays true only if `Tolerances.Score` is 0.0001. I will consider rewording it to refer to the score tolerance, so that it cannot go stale if the value ever changes.

Tests should show that selection does not change. In both loops, a candidate whose coverage or yield beats the best by well over the tolerance wins. One that differs by far less is treated as a tie and is decided by sheet count. When everything ties, the first strategy is kept. For the comparator, a case with equal `s` and `l` should be decided by `z`, and a case where `s` differs by less than the tolerance should fall through to `l`. Running the existing nesting suites and comparing chosen layouts before and after would confirm that no output changes.